The voice-capture content view for card fields mixes two different things under the bare name `Color`: the app's own palette (AppBlue, AppGray, AppGrayBackground, AppGrayBorder, DarkBlue) and the Xamarin.Forms color type that its fields, grid backgrounds and activity indicator actually hold. As a result, the view's colour fields and palette lookups do not resolve cleanly. The view is part of the card-entry flow, where a spoken card ends up in the card field, so it has to build reliably. Every colour in the view should have one clear meaning, and the view should look exactly as it does now.

The class lives in `branebex.UI.ContentViews`. It declares four private fields typed `Color`: the border, blue text, text and blue border colours. Each is filled from a palette entry such as `Color.AppBlue.ToFormsColor()`. The grid and stack backgrounds and the `ActivityIndicator.Color` use the same pattern with `AppGrayBorder`, `AppGrayBackground` and `DarkBlue`. The palette members and `ToFormsColor()` belong to the app's `branebex.UI.Color`. The values they produce, and what the Forms properties expect, are `Xamarin.Forms.Color`. Because the code sits inside `branebex.UI`, the bare name `Color` probably binds to the palette type in declarations that are meant to hold Forms colours. That is the source of the trouble.

I don't want to rename the palette, since other code uses it, and I don't want to spell out `Xamarin.Forms.Color` on every field. Instead I'll alias `Color` to `Xamarin.Forms.Color` inside the namespace block. A using alias there takes precedence over the enclosing `branebex.UI` namespace, so `Color` means the Forms type everywhere in the file. Every palette lookup then needs the explicit `UI.Color.` prefix. That includes the `DarkBlue` spinner colour and both background colours, not only the four fields. Other files in the card-entry work that import both `Xamarin.Forms` and `branebex.UI` probably need the same alias, and their palette calls need the `UI.Color` prefix.

Nothing visual should change: each palette entry maps to the same colour as before. The check that matters is that the project compiles. After that, a quick look at the capture, try-again and processing states should confirm that borders, text, backgrounds and the spinner keep their colours.